Under Mono, a lone ALT press never enables the OK/End buttons on forms such as DelMem, ResetFrm, DelExh and EndClass, so users cannot confirm these actions there. ALT should work the same way under Mono as under .NET, and the tests should exercise the real key path instead of faking it.

Each of these forms handles KeyDown with KeyPreview on and checks e.KeyValue against Keys.Menu, or 18 in EndClass, before enabling its OK or End button. Mono delivers a lone ALT press with the Alt modifier bit set along with Keys.Menu. KeyValue then probably no longer equals Keys.Menu, and the button stays disabled. Comparing e.KeyCode instead strips the modifier bits and matches both plain Keys.Menu and Keys.Menu Or Keys.Alt. The rest of each handler stays the same: the ResetFrm condition on the checkboxes, and the TimeWarn guard in EndClass.

In these tests, the DelMem and ResetFrm cases set OKcom.Enabled = True directly to imitate ALT, so they never touched the handler. I'll send Keys.Menu Or Keys.Alt through EntrySteps.KeyDown so the tests pin down the Mono key shape. The DelExh and EndClass tests get the same value. The ResetFrm test still needs a checkbox ticked before ALT, or OK stays off.